The form event handlers in the ProjectManagement lease forms still carry names copied from unrelated forms, such as YHJK_HTLLORZTFrm_Load and NBTJ_HTLRFrm_FormClosing. This makes it hard to tell which form a handler belongs to. Each Load, FormClosing and Shown handler should be named after its own form.

In the contract-information form named RZZL_HTINF, the Load handler is YHJK_HTLLORZTFrm_Load and the empty FormClosing handler is NBTJ_HTLRFrm_FormClosing. Those same names recur in ContractEntryForm, RepaymentPlanQueryForm, ContractStatusChangeForm and LeaseRateMaintenanceForm. Because they are private methods in separate classes, nothing breaks. Still, a search for a handler name returns several unrelated forms, and in a stack trace only the class name, not the handler name, hints at which form it came from. I am renaming each handler to the FormName_Event pattern the designer would generate, so here they become RZZL_HTINF_Load and RZZL_HTINF_FormClosing.

The hard part is wiring. Each rename has to be matched in that form's InitializeComponent, where Load, FormClosing and Shown are subscribed. Missing one means a compile error, not a silent loss. I keep the method bodies exactly as they are, including the DoEvents call and the tab-hiding logic based on GNFLAG. I also need to check for designer resx files or reflection that refer to the old names. A build, plus opening each form to confirm its Load still fires, covers it.